LoadDailyMission in the tabled mission factory is hard to read because its locals are poorly named. One variable is called List, which shadows the type name in a reader's head. Another, Mission_ID_List, holds pattern rows rather than IDs. The others use styles like m_1 and MissionStack that look like fields or types. I want the method cleaned up so its names say what they hold and follow normal local naming. Its behaviour must stay exactly as it is, including the three random picks without replacement and the fallback to the latest day.

Right now LoadDailyMission builds a deferred query over m_dailyPatternTable for rows whose Day equals pDate. If that query is empty, it scans the table for the largest Day and queries that day instead. It copies the result into a list, then three times takes a random index, reads the row's Mission_ID, removes that row, and calls LoadMissionData. Finally it returns the three results in an array. The logic is fine. The problem is that the names work against it. Mission_ID_List is a sequence of Daily_PatternRow, not of IDs. List reads like the generic type. m_1, m_2 and m_3 look like member fields. MissionStack is capitalised like a type and isn't a stack.

I'll rename the query to dayPatterns and the working list to candidates, since it holds the rows still eligible for picking. The results become mission1 through mission3, and I'll return a new array directly instead of naming a temporary. I thought about folding the three repeated pick blocks into a loop. That would change the method's shape more than a naming pass should, so I'm keeping the three blocks as they are. The existing comments about the deferred query, the three-row requirement and duplicate Mission_IDs still hold, so they stay.

Nothing about edge cases changes. The query is still enumerated by both Any() and the list copy. Fewer than three rows for the chosen day still makes indexing an empty candidates list throw. Two rows sharing a Mission_ID can still both be picked. I'm not fixing any of these here, so the rename stays easy to review. All the renamed identifiers are locals, so no other file should need to change.

A test should seed the pattern table and fix the Random seed. It should confirm that a day with rows returns three missions drawn from that day's rows. It should also confirm that a missing day falls back to the highest Day present. That pins down behaviour before and after the renames.